The IBelvonoRequest interface now lives in the Belvono.Api namespace instead of Belvono.Api.Request. The generated shim classes under Belvono.Api.Request.Fakes still refer to it by the old name in their Bind methods, so the fakes no longer build against the library. Every shim's Bind needs to point at the interface where it now lives, so that tests can bind request instances again.

Each shim has a Bind method that takes an IBelvonoRequest closed over its own response type. That interface is spelled twice in each method: once as the parameter type, and once as the third type argument to ShimRuntime.Bind. The first two type arguments are the shimmed request class and the shim class. Both spellings still say Belvono.Api.Request.IBelvonoRequest. Since the interface moved to Belvono.Api, neither resolves any more. In ShimAlipayOpenPublicMessageSingleSendRequest, adding a using directive would not help, because the name is fully qualified. Rewriting it to Belvono.Api.IBelvonoRequest<...> is the smallest correction, and it follows the same path the sibling shims take. Most of those siblings keep their own global:: prefixes.

Nothing else in the method changes. The null check on target still runs before ShimRuntime.Bind, and the method still returns this. The response types and the request class stay in their current namespaces. In some shims the XML doc still mentions Belvono.Api.Request.IBelvonoRequest, and that text is probably worth correcting too, although it does not affect compilation. Every other shim in the Fakes folder needs the same edit. A test should bind a real IBelvonoRequest implementation to a shim and check that a call through the interface reaches target. It should also confirm that passing null still throws ArgumentNullException naming target.